In the console, choosing the sample run pane's Stop entry should abort a sample that is running, as the toolbar Stop does. The console runs a pane's menu entry as the action its context defines, so "SampleRunPane.Stop" has to resolve in the shipped contexts.xml and reach the pane. The entry should stop the engine and report "Worklist run aborted by user."

The existing tests drive the sample run pane through its toolbar buttons, for example tsbSampleRun. But the console dispatches menu entries differently. It looks up the action by name in the pane's context, builds a CommandInfo from that action's ActionID and OwnerID with the console as requester, and calls Execute with the action's asynchronous flag. If the shipped contexts.xml has no "SampleRunPane.Stop", or its IDs don't match what the pane's Execute handles, the console's Stop does nothing while a sample keeps acquiring. I still need to check the shipped context definition and the pane's command dispatch for how Stop is wired, and fix whichever side is wrong.

The test should load the real contexts.xml through ContextInfoProvider rather than a hand-built context, since that file is exactly what is under test. It should start a run and confirm the engine is running. Then it should fetch the Stop action, check it is not null, and execute it the way the console would. Finally it should pin down both the single abort message and that the engine is no longer running.